The Outlook task pane freezes while it resolves the company for each known visitor of an email. That lookup runs on the UI thread, so Outlook hangs until the requests finish. Company data should still appear, but without blocking the UI.

Right now a ThreadPool work item fetches the visitors with PrileVelRestClient.Instance.GetVisitors(email). The result is then posted back to the UI thread. Only there, inside the foreach over visitors.VisitorList, is visitor.GetCompany() called, once per visitor, before the replacement logic. If GetCompany does a REST call, which is probably the case given how its result is used, each visitor adds a blocking request on the UI thread. I'll move the company lookup into the background callback, right after GetVisitors. The posted UI code then only works with data that is already loaded. The null-conditionals on visitors and VisitorList matter here, since the background side runs before any null handling on the UI side. A second task-pane file has the same pattern and gets the same change.

Tests should check two things. First, GetCompany runs off the UI thread. Second, visitors without company information are still removed and the rest are still replaced as before.